On the parallelogram screen, moving the mouse over a side, angle, diagonal or height in the drawing does nothing. The matching input box is neither highlighted nor focused, even though that hover help is meant to show which box belongs to which part of the figure. Also, when the pointer moves off an element, the box's colour should go back to black, not white, so boxes that are not highlighted look like the rest of the interface. The same hover and reset behaviour is wanted on the sibling figure form that has the same kind of picture and boxes.

The form builds a picture box, `picParallelogram`, sets its size, adds it to `Controls`, assigns `MyImage` and brings it to the front. Nothing subscribes to its mouse events. A handler already exists that takes `e.X`/`e.Y` and checks each of `graphicElement[0]` through `graphicElement[8]` with `IsOverElement`. When the pointer is over an element, the handler focuses the matching box (`tbA`, `tbB`, `tbAlfa`, `tbBeta`, `tbTita`, `tbD1`, `tbD2`, `tbHa`, `tbHb`) and paints it Thistle. When it is not, the handler paints the box White. Because the handler is never attached, none of that ever runs. That is the whole reason hovering is dead.

The fix is to attach the handler to `picParallelogram.MouseMove` right after the image is assigned, at the same point where the control is configured. I considered hooking the form's own MouseMove instead. That would not work well: the picture box sits on top and is brought to the front, so it receives the mouse events. The element hit-tests also use coordinates relative to the picture. The sibling form, which uses `pictureBox1`, needs the same one-line subscription.

The second part is the resting colour. Once the handler fires, every box that is not under the pointer is reset on every mouse move. White makes those boxes stand out against what is probably a dark theme. I will change each of the nine else-branches to `Color.Black`, and make the same change in the sibling form's `tbA`/`tbB` resets so both screens behave alike. I will not touch the Thistle highlight itself. One thing to check: black text on a black background would be unreadable, so the boxes' foreground colour probably needs to be light already. I have to confirm that where the boxes are created, or the numbers will disappear.

There are a few edge cases. Every move over an element calls `Focus()` again, which is harmless but moves the caret into that box. If two hit regions overlap, for example a diagonal crossing a height, the later box in the sequence ends up focused, although both are highlighted. Nothing resets the colours when the pointer leaves the picture entirely, so the last highlighted box stays Thistle until the pointer comes back. That behaviour already exists and is outside this task.

A test, or a careful manual check, should move the pointer over each of the nine elements and confirm that the matching box turns Thistle and gets focus. It should then move onto empty picture area and confirm that all nine boxes are black again. The same check should run on the sibling form's two boxes. It should also confirm the handler is attached only once, so events do not fire twice.